Many model source files carry using directives for namespaces they no longer reference, such as DataAccess, Minions, Utils and Users.Data.Statistics in the Units code. This clutters the files and hides real dependencies. The files should import only what they use, with behavior left unchanged.

The unit model file in Assets.Model.Base.Gameplay.Units opens with a long list of using directives. Four of them, Assets.Model.Base.DataAccess, Gameplay.Minions, Gameplay.Users.Data.Statistics and Assets.Model.Base.Utils, probably have no types referenced in the file body, likely left over from earlier code. They don't affect compilation, but they make the dependency graph look wider than it is and block any attempt to move or drop those namespaces. I'll remove just those four. The rest stay as they are, including System.Linq, Items.Data, Quests, Troops and the GameServer Dto namespace.

The same cleanup applies to many other model files, and I'll do it in one sweep. The risk is dropping a directive that an extension method or a type in the file still needs. That would show up as a compile error rather than a behavior change. The check is a clean build with no new unresolved-name errors, and existing tests should pass unchanged.